In the recipe add form, typing a partial dye code on the grid's entry line and then pressing Tab can break the form when the code matches several auxiliaries. The picker dialog opens, and if the user cancels it, the form or the lines already entered can be lost, or a blank step can be left behind. Cancelling the picker should leave the form open. The earlier lines should stay as they are, and no empty row should remain. The user should then be able to enter the right code, fill in the rest, save, and end up with only the lines they actually entered.

The entry-line grid in TClass adds a bound row through Manager.AddNew when the user starts typing on the new row, and remembers it in addedRow. When that row is finished, it is cancelled if IsBlank says it is empty and committed otherwise. AddEntryRow keeps the starting column only in a local variable. So if the picker is cancelled and the first cell's value is put back to empty, the row may not count as blank, and it gets committed as an empty step. On Tab, Mono also goes on moving the current cell and validating it while the picker's work runs. That work then acts on cells Mono still holds, which can throw or close the form.

I plan to keep the begun column in a field, addedColumn, and treat the added row as blank when that cell is empty, so it is cancelled. For the timing problem I will count nested moves and validations in SetCurrentCellAddressCore with a busy counter. Queued work goes into afterBusy and runs only once the count returns to zero, not straight through BeginInvoke. Simply calling BeginInvoke is not enough, because the queued message can still be handled while Mono is in the middle of the move. The validation path probably needs the same busy count, and I still need to check where else the picker is started from.

The test opens Recipe_Add and enters R01 with amount 2. It then starts an edit on the entry line, types "A0", and sends Tab through ProcessDialogKey, with the DyeStuff2 picker answered by Cancel. It asserts that the form is still visible, that row 0 is still R01, and that RecStep1BindingSource holds one row. After that it enters A01, fills the customer, material, temperature and time, and saves. The stored details for that colour must be exactly "R01 1|A01 2", with no blank row in between.